Several local variable names in the whiteboard editor are misleading or meaningless, and that makes the code hard to maintain. In the scale-drag handler, `ow` and `oh` read as width and height but actually hold the right and bottom edge coordinates, and a comment has to warn readers about this. Elsewhere there are names like `tmp`, `elA`/`feA`, `elU`/`feU`/`feT` and `elR`/`feR`. Similar throwaway names show up in a few other files. I want these locals renamed so each one says what it holds. Behaviour must not change at all, because these paths handle resizing, image insertion and remote sync.

Today `ApplyScaleDrag` starts from `_origX`, `_origY`, `_origW` and `_origH`. It stores the left and top edges in `ox` and `oy`. It stores `_origX + _origW` and `_origY + _origH` in `ow` and `oh`. Each handle case (`tl`, `tr`, `bl`, `br`, `t`, `b`, `l`, `r`) moves one or two of those edges by `dx`/`dy`. With `keepAspect`, the corner cases recompute the top edge (for top corners) or the bottom edge (for bottom corners) from the width and `ratio`. The new size is then `ow - ox` by `oh - oy`. If either side comes out under 8, the drag is ignored. Otherwise X, Y, Width and Height are written. The logic is correct. The trouble is that `ow`/`oh` look like sizes, so every line such as `oy = oh - w / ratio` has to be decoded, and there is a comment whose only job is to warn about the names.

The fix is to rename, not to restructure. I'll call the four values `left`, `top`, `right` and `bottom`, and call the results `newWidth` and `newHeight`. Once `right - left` and `bottom - top` say what they compute, the apology comment can go. I considered changing the method to track width and height directly, since `_origW`/`_origH` hint at that shape. But edge tracking is what makes the `tl`/`l`/`t` cases simple: the opposite edge stays put without any extra arithmetic. Moving to width and height would change the formulas and put the behaviour at risk. I'm keeping every expression exactly as it is, including the ratio fallback comment and the under-8 early return.

In the image insert path, `tmp` is the decoded bitmap. It is used for its pixel size and is also stored in `_imageCache[el.Id]`. Calling it `decoded` makes it clear that the cached object is the one we already decoded, not a scratch value. The comment above it already says we decode once and then reuse the same bytes.

The remote-apply switch uses suffix letters to keep names apart across cases: `elA`/`feA`, `elU`/`feU`/`feT`, and `elR`/`feR`. I'll rename these to `added`/`addedUi`, `updated`/`updatedUi`/`existingUi` and `removed`/`removedUi`. These locals share one switch scope in C#, so the new names still have to be distinct across the cases. The ones I picked are. `exist` and `idx` stay as they are. The update branch keeps its behaviour: an unknown id is treated as an add, the existing UI's `Tag` is pointed at the new object, and a selected element is re-pointed and `ShowTransform` is called again.

The same kind of cleanup applies to a few other files, and each is a plain rename with no change to logic. In `MainWindow`, `tag2` and `tag3` become `tag`. That compiles because each `out var` is scoped to its own loop's body, just as `btn` already is. In the download service, `dm2` becomes `localDownload` and `cachedAny` becomes `cachedPath`. In the overdue check, the format array is misnamed `parsed` and becomes `formats`. I still need to check that none of the new names shadows a field or an outer local in those methods.

Since nothing should change at runtime, tests should check that behaviour is unchanged rather than look for anything new. For scale drag, a 200×100 element dragged from `br` with `keepAspect` to a width of 300 should come out 150 high. A `tl` drag should keep the bottom edge fixed. A drag that pushes either side below 8 should leave the geometry untouched. Inserting a 1000×700 image should give 500×350, a 300×200 image should stay as it is, and the bitmap should end up in the cache. Remote add, update (including an update for an unknown id) and remove should leave `_elements`, `_elementUIs` and the selection in the same states as before.